The Windows spooler print-queue creator still reports failures with the old error codes (PrinterAlreadyExists, ErrorCreateNewPrinter). Callers identify failures by the ErrorCode metadata, so it should report the same queue-oriented codes the CUPS side and other callers now use, and behave consistently across platforms.

Right now the WinSpool creator returns a failed Result with an empty message and an ErrorCode entry in its metadata. When a printer with the requested name already turns up, it reports ErrorCodes.PrinterAlreadyExists and puts the existing name into ErrorMessage. When creation falls through after cleanup, it reports ErrorCodes.ErrorCreateNewPrinter. Codes across the project are being renamed: the CUPS creator now reports UnableToCreatePrintQueue, and deleting a queue now reports DeleteLocalQueueFail. Callers check the code, so Windows has to emit the same values. I'll switch the duplicate case to PrintQueueNameAlreadyInUse and the generic failure to UnableToCreatePrintQueue.

Only the code values change. The blank-name check on the found struct, the ErrorMessage metadata and the handle disposal stay as they are. Anything still switching on the old enum members needs a look, probably UI or API mapping. A test should confirm that creating an existing queue yields PrintQueueNameAlreadyInUse and that a failed AddPrinter yields UnableToCreatePrintQueue.